The rectangle-edge outline builder puts the top-right corner into every outline, even when no point lies on the top or right edge, and can add it twice in a row. It adds the bottom-right corner based on the right edge rather than the bottom edge. Separately, the polygon, rectangle and ellipse drawing-tool buttons trigger a full button reset even while a reset is already running programmatically. Outlines should have correct, non-duplicated corners, and resets should not cascade.

The method that assembles resultPoints walks the rectangle's edges in order. Before each edge's points it adds that edge's leading corner, but only if the edge has points. The left-top corner already follows this rule, since it is guarded by topPoints.Any(). The top-right corner breaks it twice. It is added unconditionally, and then added again when rightPoints is non-empty, so a spurious vertex appears and can be duplicated. The bottom-right corner is guarded by rightPoints.Any() even though it sits before bottomPoints. I will drop the unconditional add, keep the right-edge guard, and guard the bottom-right corner with bottomPoints.Any(). That makes every corner depend on the edge that follows it, matching the top-left case. A test should pin down three things: an outline with points only on the left and top edges ends without a top-right corner, an outline with right-edge points has that corner exactly once, and bottom-only points still get the bottom-right corner.

In the button-state switch, the drawingToolPolygon, drawingToolRectangle and drawingToolEllipse cases call ResetAllButtonStates. If that reset unchecks these tool buttons, it probably re-enters this same handler and starts another reset. I will skip the call while _isResettingProgrammatically is set and still clear PopupToolInfoContainer. I still need to confirm that the flag is set and cleared around the reset, ideally with a try/finally. A test should show that unchecking a tool during a programmatic reset does not start a second reset.